The non-shooting enemies (the dummy, the stormtrooper and the bug) give no visual feedback when they are hit. They already play a movement effect. They should also play a hit effect, so players can tell that their shots connect.

Today the dummy's setup registers a move effect and sets no attack, one health and zero speed. That means any hit kills it. It never adds anything to m_hitEffectList. The base EnemyNonShooter probably plays whatever is in that list when damage lands, so these enemies show nothing. The fix is to copy the existing move-effect pattern. I add a public HitEffect field so it can be set up in the inspector, set its m_attachedObject to the enemy's own transform, and add it to m_hitEffectList. Stormtrooper and bug_enemy get the same change in their Awake. I could move this into the base class, but each subclass already owns its move effect, so keeping the hit effect per subclass stays consistent.

One edge case needs a look. The dummy dies on its first hit. If the effect is parented to the dying object, it may be destroyed before it is visible. A test should check that after setup each enemy's m_hitEffectList holds exactly one entry attached to its own transform. It should also check that the effect plays when the enemy takes damage.